The player's ISS in orbit around Earth cannot be reached with the pointer. Its only collider is the SphereCollider that SolarSystemController shrinks, so pointing at the ISS shows no details and clicking does nothing. Pointing should show its facts, and a click should send the camera to follow it.

The ISS prefab registered as "Facility/ISS" holds only a SpaceObjectComponent. SolarSystemController builds the orbiting object from that prefab and adds a SphereCollider that it shrinks, so the collider is far smaller than the model and the pointer probably misses it. I could enlarge that SphereCollider instead, but it belongs to the controller and serves its own purpose. It is cleaner to give the prefab a BoxCollider about the ISS's size, roughly 1 by 0.25 by 0.75. The orbital satellites Dove and Jason2 get a default BoxCollider the same way, so they behave alike.

Adding the collider changes the component list of the spawned ISS. The inventory test that checks the tree must now expect BoxCollider ahead of SphereCollider. A new test should click Earth, then point at the ISS when it comes into view and check the Details text. After a click, the camera should keep a steady offset from the ISS while it moves. A Facing helper, taken out of AssertLooksAt, handles the view check.